When the server returns a reply to an import, the app always shows "导入成功！", even if the server reports an error. That makes failed imports look successful. The user should see the server's error text when one is given, and the success message only when none is given.

Right now the import posts through http.Post with a five-minute TIMEOUT and casts the result to CN.Common.JavaRuning. It shows "导入成功！" whenever that reply is non-null. A null reply shows nothing. The trouble is that any non-null reply counts as success, so when the server fills in an error field the user is still told the import worked. The reply already carries that field. I read it with ret.GetString("errorMessage"). I show it if it is non-empty and the success text otherwise, using string.IsNullOrEmpty so that both a missing value and a blank value count as success.

The null-reply path stays silent, as before. I still need to check what GetString returns when the key is absent. I expect null or empty, but I should confirm it doesn't throw. I also update the comment above the call. A test should cover three cases: a reply with an empty errorMessage shows success, a reply with text shows that text, and a null reply shows no message box.